The scene builder leaves several tutorials that cannot be finished. After picking up the gun, pushing the firing joystick fires nothing and the ghosts never go down. The super move button does nothing. The magic move tutorial asks the player to pick up a staff that is not in the scene. The panda button's tutorial never appears on the level before the panda level. The built scenes should give the player a working gun on the firing joystick, a working super move button, a staff to take, and the panda button tutorial, so each tutorial can be played through and saved.

Right now the only gun the scene builder makes belongs to the firing enemy. That builder creates the Bullet and Shell prefabs inline, puts a FireController on a "Muzzle" under the enemy, and sets the bullet speed, shell, firing sound, damage 5 and fire rate 0.01. The player gets AgentFiring wired to its load sound, switch gun button and holy effect. Nobody sets StickManEscape's firingJoystick or AgentFiring's firingJoyStick, and the player has no gun object with a FireController. Controller3DExample now fires while escape.firingJoystick is active and "Fire1" is held, and it calls gun.GetComponent<FireController>().fireBullets(). So with the current wiring, both the joystick reference and the gun are missing.

I don't want to copy the bullet and shell setup a second time. Instead I'll pull it into a helper that takes a muzzle object and returns its configured FireController. The enemy then only sets its own damage and fire rate, and the player's gun sets damage 25. Each call builds its own Bullet and Shell prefabs, which is fine. The player's gun goes under the player at the same muzzle offset and starts inactive, so picking up the gun is what makes it matter. I'll assign the firing joystick to both escape.firingJoystick and agent.firingJoyStick. AgentFiring now shows the joystick on pickup, and Controller3DExample reads that joystick's active state, so both scripts have to point at the same object. The switch gun button also goes to escape.switchGun.

For the super move button, the simplest wiring is a Button on tutorial.SuperMoveButton whose click calls controls.SuperMove, which sets the pressed flag and freezes enemies within freezeDistance. This assumes SuperMoveButton has no Button yet. If it already has one, AddComponent would give back nothing, so that needs a check. For the magic move level, the spawn definition should carry freezeRange 12 and magicRange 4. I still need to confirm that the level setup copies these onto the controller's freezeDistance and the attack receiver's magic_range.

The staff is a sensor named "MagicStaff" tagged "MagicStaff". It has to be a child of the magic tutorial, because AttackAnimationEventReciever finds the tutorial with GetComponentInParent<supermoveintroduction>() when setting pingTutorial. The staff starts inactive so the tutorial can show it when it is time. I also need to make sure the "MagicStaff" tag exists in the project's tag list, or setting it will fail.

The panda button tutorial is its own component, PandaTutorial, and I'll put it on the always-on panda tutorial object. Its player controller, message text, panda button and hand are the ones already wired for the panda super move tutorial. The buttons it hides are the attack button, jump button and sneak pad, and its punch button is the hand fight button. Sharing these objects keeps the two tutorials consistent on screen.

The tests should show that holding the fire key with the gun equipped kills both ghosts and saves the super move tutorial. With the flame thrower, firing should take the skeleton to 50 health and then kill it, with the gun switch checked afterwards. The magic tutorial should give the staff on touch, and the super move should freeze the ghosts, with progress saved. Starting level 6 should show "Press button to spawn Panda for help", and clicking PandaButton should record the panda tutorial as done. The firing enemy should keep its 5 damage and fast rate through the extracted helper.